The HTTP test helpers in the Solutions and Pages test suites each carry their own copy of the same send-and-read logic: a two-minute timeout, no redirect following, an optional POST body, and reading error responses as well as successful ones. The copies can drift apart. The tests should share one implementation so that every suite handles requests and error statuses the same way.

Right now the Solutions test's Send builds an HttpWebRequest and then does everything itself. It sets the 120000 ms timeout and turns off AllowAutoRedirect. When a form is given it switches to POST and writes the form as UTF-8 with the form-urlencoded content type. It catches a WebException that carries a Response, so a 4xx or 5xx still yields an Answer, and it reads the status, the Location header and the body. The Pages test's Send is nearly identical, except that it passes a caller-supplied content type and keeps all the headers. That duplication is the problem.

The obvious home for the shared code is a static Send method on the HostProcess class in the shared test project. Its Send takes the prepared request, the body, the content type and two out parameters for headers and text, and it returns the status code. Each caller still sets the things that belong only to it: the cookie container and the X-MicrosoftAjax header here, the Referer in Pages. Returning the full WebHeaderCollection lets this file pull out Location while Pages keeps everything. This works only if Answer.Body is a field, because properties cannot be passed as out arguments; I should check that. Tests should still cover a redirect that reports the Location instead of being followed, and an error status whose body can still be read.